Rigidbodies whose centre lies outside an explosion's radius get pulled towards the blast instead of being left alone. The wear-off goes negative beyond the edge, so the force flips direction. Bodies beyond the radius should get no force at all. This applies to the component's own explosion and to both static AddExplosionForce helpers.

Right now the wear-off is 1 minus distance over radius, in the component's loop and in both static AddExplosionForce overloads. It goes linearly from 1 at the centre to 0 at the edge. Past the edge nothing stops it, so it turns negative and grows as the body gets farther away. The force uses the normalized direction away from the centre times that factor, so a negative factor pulls the body inward. The loop probably collects bodies by collider overlap. If so, a large collider can overlap the circle while its transform position sits outside the radius, which produces exactly this case. The static helpers can also be called with any body at all.

The fix is to clamp the factor at zero with Mathf.Max. Skipping distant bodies with an early continue would only cover the loop, and it would duplicate the condition at each call site. Clamping the value in each formula covers all three places the same way.

In the uplift overload, the base force becomes zero past the edge. The uplift part that follows still needs a look to see whether it scales by wearoff too, or still pushes distant bodies. The Player branch in the loop also uses wearoff, so it inherits the clamp.

Tests should check three distances: a body at half the radius gets half the force, a body exactly at the radius gets zero, and a body at twice the radius gets zero rather than a force towards the centre.